A safe made by importing a KeePass export does not end up with a proper cloud account. After the import the safe can be opened and its entries are there. But when the user then creates a cloud account for it from the cloud manager, the account on the server does not match the safe's own user id. Safes created in the normal way do not have this problem. An imported safe should behave like any other: the cloud account created for it should carry the same user id as the safe, so the two stay linked.

The KeePass importer builds a new safe by replacing `MainList.Instance.MainObject` with a fresh `MainObject` and then filling in the salt, the salted HMAC-SHA256 of the password and a new `safe_id`. The fresh object is there so the new safe does not inherit the last created or imported one. Unlike the view model's new-safe path and the other importer, it never assigns `_userEntry.user_id`. Both of those set it to `ObjectId.NewObjectId()` after the reset. So a KeePass-imported safe probably carries an empty user id. The cloud manager's create-account step then has nothing valid to send, and the server's record cannot match the safe. The fix is to give the importer the same line the other paths already have, placed directly after the reset.

I could instead have the cloud manager create an id when it finds one missing. But that would hide the gap in one consumer and leave the importer producing a safe unlike every other safe. Fixing it where the safe is born keeps all three creation paths in step. The same concern applies on the cloud-login side. Before it copies the server's user id and username in, it should reset `MainObject`, so a cloud safe does not start on top of one created or imported earlier. I'll also move the "starts empty" note to its own line everywhere, so the three places read alike.

For the test, the KeePass XML export I already build for the import test is worth pulling into a small private helper that writes the file and returns its path. That way a second test can reuse the single "Mail" group with its two entries. The new test starts from a fresh test safe and imports with "kp-secret". It logs in with the only name in `login.SafeNames`, so it does not depend on the generated file name. It then runs `CreateCloudUser` on a `CloudManagerEntryViewModel` with a throwaway address.

The username needs a random part, built from a short slice of a GUID, so repeated runs do not collide with an existing account. After the server answers, the command goes on to WPF, which is not loaded under the test runner. I therefore wrap the call in `Record.Exception` rather than let that failure end the test. What the test must pin down comes after that. `KeyDepotClient.GetUserSalted` for the address has to succeed, and the `user_id` it returns has to equal `MainList.Instance.MainObject._userEntry.user_id`. That equality is the whole point. An empty local id on one side, or a fresh server-side id, would both fail it.

While I'm in this file, the DalraDex fixture inserts its row ids ('u1', 'n1', 'c1', '1') as quoted literals inside the SQL, next to parameters. I'll pass every value as a positional parameter instead, so each insert fills all its columns the same way. The values and table layout stay the same, so the old-safe conversion test should still see the same data.

There are small related fixes elsewhere. The KeePass import path in the main window view model already stops when the password prompt is cancelled. That check should be written out as its own block, ahead of the four-character rule, so the two conditions are not mixed together. The safe-file tests need a look as well. The close-after-failed-open scenario should prove the safe still opens with the right password. The corrupt-file case should set a password before the second load. A few client and main-window tests lean on server versioning or on details outside their subject, and they probably need trimming.